In AppShell, the field names for two unrelated pieces of state are misleading. The instance flag that records whether the Rail Check page has been registered is called isOpening. The static flag that tracks whether a route-opening overlay is in progress is called isOpening2. Other fields and navigation handlers also have numbered names, such as probeService2, lastRoute2 and OnShellNavigated2/3/4, that say nothing about their purpose. Anyone reading or changing the opening-progress overlay or the rail page registration can easily mix these up. The wanted outcome is names that describe what each field and handler does, with behaviour unchanged.

Right now EnsureRailPage checks the instance field isOpening, registers PohonRailPage with RegisterPage under the "pohonrail" route, and then sets isOpening to true. That flag has nothing to do with opening anything. It is a one-time "rail page already added" guard. The real opening state lives in the static isOpening2. The overlay construction reads it for the progress bar's starting value (0.06 versus 0.0) and for overlay.IsVisible. The open routine uses it as a re-entry guard, MarkOpeningLoaded uses it together with isSharedPaused, and the reset path clears it. Having isOpening mean "rail page registered" while isOpening2 means "opening in progress" invites exactly the wrong edit.

I'll rename the instance flag to railPageAdded and use it only in EnsureRailPage. Then I'll take the freed name isOpening for the static opening-progress flag and update every reference to isOpening2 in the overlay, open, loaded and reset code. The order matters. If the static field were renamed to isOpening while the instance isOpening still existed, both names would be declared in the same class and the build would fail. Both declarations therefore change together with their uses. A stray leftover reference to isOpening2 can no longer compile, because isOpening2 will no longer exist.

In the same pass I'm renaming probeService2 to sessionProbe, lastRoute2 to lastNavigatedLocation, and the numbered Navigated handlers to names that say what they do: SendTabOnNavigated, ShowNavigationInDemoLabel and RefreshFlyoutOnNavigated. The handler subscriptions in the constructor need to follow those renames. Nothing should change at runtime. A good check is that the rail page is registered only once however often EnsureRailPage runs, and that a second open request while the overlay is visible is still ignored.